The shared code-list base class `recArrayCODE` is being moved from the `alvaVel` namespace to `xmlControl`. Every dictionary class and the multi-document list control still use the old qualified name, so they will stop compiling. They should keep working against the type's new location, with no change in behaviour.

`usListDocMulti` holds its dictionary in the field `_dict`, typed as `alvaVel.recArrayCODE`. `Init` takes its `dict` argument with the same type. The dictionary classes in `kiCommonType` derive from that base, for example `dictTypeUse`, `dictWall`, `dictRightCode` and `dictAssignationCode`. So every `dict*` instance that callers pass into `Init` needs the field, the parameter and the base classes to refer to one and the same type. If the control's signature is left on the old qualification while the dictionaries move, callers probably get type mismatches instead of a clean build.

I use the fully qualified `xmlControl.recArrayCODE` rather than relying on a `using` directive. That matches the explicit style already used in these files. Some files still carry `using alvaVel;`. Whether those directives are still needed for other types needs a look before anyone removes them. The rename must reach every user in the project, including files not touched here, so a project-wide search for `alvaVel.recArrayCODE` is required. The real test is that the solution builds and a dictionary can still be passed into `Init`. Nothing about the control's runtime behaviour is meant to change.